In the quick-watch window, the expiry date dropdown fills up with repeated "N/A" entries. When I switch instrument types or symbol groups several times, each switch appends another "N/A" to whatever was already in the list. For some instrument types the list also keeps old dates next to the new "N/A". The expiry list should hold only what belongs to the current selection. Separately, when changing the option type fails, the error is silently discarded and the symbol box can be left holding only the placeholder. Those failures should be recorded in the error log so they can be diagnosed.

Several branches in this form reset the expiry combo by adding "N/A" to m_ComboBoxExpiryDate.Items and selecting index 0, but they do not clear the items first. Other branches in the same file do call Clear, and an existing comment even notes the inconsistency. So every time one of these non-clearing paths runs, the stale entries stay and another "N/A" is appended. Two of the paths are simple: they reset the symbol list and then append "N/A". For those, clearing the expiry items just before the add is enough.

The branch that rebuilds m_ComboBoxSymbol from objSymbols needs more care. Setting m_ComboBoxSymbol.SelectedIndex = 0 there probably fires the symbol selection handler, which likely loads expiry dates for the first symbol. If I clear the expiry list right before adding "N/A", after the symbol is selected, I would probably wipe those dates. So the clear goes right after the symbol list is cleared, before the symbols are added and selected. The dates loaded for the chosen symbol then survive, and "N/A" follows them. I will rewrite the comment there to describe this ordering and drop the remark about the missing Clear.

In the option-type handling, two try blocks end in an empty catch (Exception). When something throws, the symbol box can be left with only the placeholder and no trace remains. I will catch the exception as ex and call CErrorLog.WriteLog with TERMINAL_FILE_NAME_QUICK_WATCH, the handler name "m_ComboBoxOptionType_SelectedIndexChanged", ex.Message and 1. I will keep swallowing the exception so the UI stays usable. I am writing that handler name in both places, so I should confirm the second catch really belongs to that handler and not a neighbouring one. The comment that calls the exception "swallowed" should now say "logged".

A test should switch between the affected instrument types several times and check that the expiry combo ends with exactly one "N/A" and no leftover dates. For the symbol-rebuilding path, it should check that the dates loaded for the first symbol are still present, followed by one "N/A". For the option-type handler, forcing an exception should produce a log entry that names the handler.